In ProjectorShadow.LateUpdate, the local named cameraPosition actually holds the camera's offset from the shadow projector, not a position. The name misleads anyone reading the step-following logic. Rename it so it says what it holds, without changing how the projector moves.

LateUpdate subtracts the projector's position from dynamicCamera.position and stores the result in cameraPosition. It takes the absolute x and z of that vector as deltaX and deltaZ. When either exceeds deltaStep, it moves the projector toward the camera by a truncated whole number of steps, using Mathf.Sign of the same component for direction. The value is a relative vector, so "position" invites the wrong reading, for example that the sign checks compare absolute coordinates. I'm renaming it cameraOffset, which matches the naming used for similar relative vectors in other files being cleaned up alongside this one.

This is a pure rename. The strict greater-than against deltaStep, the int truncation and the sign handling all stay as they are. The comment's examples (2.7 moves 2, exactly one step does not move) still hold. The local is probably not referenced outside this method, but a quick search is cheap. Any existing test of the stepping behaviour, such as offsets of exactly deltaStep and of fractional multiples on both axes, should pass unchanged.